In the Guild view, the loop that updates the action-type filter buttons holds each type's selected state in a variable named `flag`. The name does not say what it means. Readers should be able to see at once that it tells whether that action type is currently selected, with no change in behavior.

The loop walks every `ActionViewType` value. For each one it checks whether `actionTypeList` contains the integer form of that type. The boolean result goes to one of `OnSetAttackTypeButton`, `OnSetRecoveryTypeButton`, `OnSetSupportTypeButton` or `OnSetDisturbanceTypeButton`. The local is called `flag`, so you have to trace it back to the `Contains` call to learn that it means "this type is in the selected list". Renaming it to `isSelected` makes each call read plainly as setting the button to its selected state. I also thought about inlining the `Contains` call into every case. That would repeat the same expression four times, so a single well-named local is better.

This is a rename and nothing more. The loop, the switch cases and the cast stay as they are, so no behavior should change. Values with no matching case still fall through and do nothing. Existing tests of the filter buttons should pass as they are. The thing to pin down is that each button still gets true exactly when its type's integer is in `actionTypeList`.